GetInstalledFonts creates an InstalledFontCollection and never disposes it, so every call leaves a GDI+ font collection alive until finalization. The designer can call this repeatedly, so font enumeration should release its native resources as soon as the names are read.

Right now GetInstalledFonts builds an InstalledFontCollection and reads its Families array. It copies each family's Name into a string array and returns that array. The collection is IDisposable and wraps a native GDI+ handle, but nothing disposes it. Each call therefore leaves the handle to the finalizer, and repeated calls from the style designer pile up unmanaged resources.

I'll wrap the collection in a using block and keep the copy loop and the return inside it, so disposal happens after the names are copied. The returned array holds only plain strings, so nothing that escapes depends on the disposed collection. I'm leaving the FontFamily objects from Families undisposed for now. Whether they need disposing too probably deserves a separate look. The method's signature and output stay the same. A test should confirm that the returned names still match the installed families and that calling the method many times doesn't grow the GDI handle count.